When internet time sync is switched on in the configurator, the controller's clock never follows the time server. The sync appears to run but never takes effect, so a clock that was set wrong stays wrong. The expected behaviour is that, with internet time enabled and a time zone chosen, the controller soon moves its clock to the server's time plus the configured zone offset. This matters because installations rely on that sync for schedules and timers. The fix also needs an end-to-end test that drives a real controller against a time server.

The SNTP client sends a 48-byte request and then reads the reply. It rejects the reply unless the low three bits of byte 0 equal (int)_Mode.Server, and only then copies the reply into m_NtpData. The Mode property reads the same three bits and casts them straight to _Mode. According to the enum's layout, _Mode counts from symmetric active, which is wire value 1. So the enum ordinal sits one below the wire value. That means a genuine server reply never matches (int)_Mode.Server, and every reply is thrown away as "Invalid SNTP reply". The Mode property reports the wrong mode for the same reason. This is probably why the clock never changes.

I don't want to renumber the enum, because other code may rely on its ordinals. Instead I'll make Mode translate the wire value: a value from 1 to 5 becomes (_Mode)(Wire - 1), and anything else becomes _Mode.Unknown. Wire value 0 and the control values then no longer map onto real members by accident. The validity check should use this Mode property rather than repeat the bit arithmetic, so there is a single place that knows the mapping. Because Mode reads m_NtpData, the reply has to be stored before the check. On a bad reply we still throw, so leaving the rejected bytes in the buffer doesn't matter. The length check stays first, which keeps a short reply from being read as a full packet. Other callers of Mode or _Mode probably need a quick look, since their values shift by one.

The controller test fixture needs a way to turn the feature on. I'll let WriteProject take an optional time zone. When a zone is given, it sets global.UpdateInternetDateTime and global.InternetSyncDateTime; when none is given, sync stays off, so existing tests are unaffected. The fixture also has to start the stub sntp-server process listening on 10.200.0.1 and kill it in Dispose alongside the controller.

The test should first set the controller's clock to a date in 2031 through config tool command 3, and read it back with command 2 to confirm the year took. It then polls with a two-second pause until the year is no longer 2031, giving up after 70 tries. Finally it checks that the clock is within three seconds of UTC plus the configured two hours. This pins down two things: that server replies are actually accepted, and that the zone offset is applied in the right direction.